When CorrectFieldCount pads a short vector, it fills new slots with the default value from one position too early. Growing from 3 to 5 entries takes defaults 2 and 3 instead of 3 and 4, and an empty vector tries to read index -1. Each padded slot should get the default at its own position.

CorrectFieldCount loops while fieldToCorrect.Count is below expectedVectorCount and appends defaultValue[fieldToCorrect.Count - 1]. The next slot to fill sits at index Count, so every padded entry takes the default of the slot before it. The SR:456642 note says to use sequential default values, and this lookup shifts them by one. For an empty vector the first read is defaultValue[-1], which at best is out of range. The fix is to index the default vector at Count itself. I will also rewrite the comment above the loop, because it documents the off-by-one as though it were intended. The trimming loop stays as it is.

The other TxDmr copy of CorrectFieldCount, which works on ComVectorLib1.VLong, has the same index and a summary that describes the old behaviour. I will change both in step. With this fix the padding reads defaultValue up to index expectedVectorCount - 1, so a default vector shorter than expectedVectorCount would probably still fail. That needs a look at the callers. Tests should cover growing 3 to 5 (defaults 3 and 4 appended), growing an empty vector (first default at index 0), and a vector already at length, which stays unchanged.